The class has no way to get the slope of the ground surface between two horizontal positions. Callers need that angle in radians for surface line N between two X values. The query should return 0 when the two X values are equal or when the surface cannot be evaluated, and never raise an error.

This class already evaluates the surface height through SurfaceCalculations.Y_SurfaceGeneral(N, X, Me), but nothing turns two such heights into an inclination. I will add a small function, ReturnSurfaceAngleAtX. It takes the two X values, works out Z at each, and returns Math.Atan of rise over run. I pick the chord between the two points rather than a derivative because the surface is probably piecewise and the caller picks the interval. Atan gives a signed angle, so a falling surface gives a negative result.

The guard against MyX1 equal to MyX2 prevents division by zero. On Error GoTo then sends any failure in Y_SurfaceGeneral to the exit, so the function's default value of 0 comes back. This matches the error handling used nearby. Tests should cover a known slope, the sign when X1 is greater than X2, equal X giving 0, and an invalid N giving 0.